Under Mono, UI test steps run through the client window's Do helpers sometimes execute on the test thread instead of the window's thread. They need to reliably run on the window's thread so every test can use them, without a per-test workaround.

Right now both Do overloads call Main.Invoke with the step and the form. Under Mono, the form's Invoke runs the step on the calling thread if the form has not yet recorded which thread made its window. So early steps can touch controls from the test thread. One test already works around this with its own private OnWindowThread helper, which pairs BeginInvoke with EndInvoke, because BeginInvoke always posts to the window's thread.

I'll make both Do overloads use that BeginInvoke/EndInvoke pairing. EndInvoke still blocks until the step finishes and hands back its result, so callers see the same synchronous behaviour and the cast to T still works. I'll also note the Mono reason in the summary comment. Then the test's OnWindowThread helper is no longer needed: I'll delete it and point its call sites at window.Do. That test, which runs Download Now twice and after each run reads the menu state and status text, already checks that steps on the window thread see the right values.